The main form opens three separate import dialogs for pipes and feature points. The multi-hole pipe import goes through FrmMultiPipelineModelDB. The elevation pipe import and the elevation feature-point import go through dialogs in Zallavo.Form_RK. The form also pulls in Zallavo.Client and Zallavo.UTIL.GEO, which need System.Web.Services. These dialogs are duplicate code paths that behave differently from one another. Pipe import should go through one dialog for normal, elevation and multi-hole (rectangular) pipes. Feature-point import should go through one dialog for depth and elevation. That way the same file checks and behaviour apply everywhere.

Today the menu handlers on the main form open three dialogs from different places. The multi-hole import opens FrmMultiPipelineModelDB(globeControl1, ds). The elevation pipe import opens Zallavo.Form_RK.FrmPipelineModelDB. The elevation feature-point import opens Zallavo.Form_RK.FrmAddYuBiZiShp. Each handler first makes sure ds is connected, then shows the dialog. On OK, the elevation handlers add frmDB.rukuLayer to the layer manager. Those separate forms are what made the imports drift apart, and the extra client usings drag in System.Web.Services.

The replacement Zallavo.Forms.FrmPipelineModelDB takes an EnumBuildMode and a rectangular flag. Rectangular builds ducts sized from a width field and a height field. The multi-hole handler becomes Depth with rectangular set to true. The elevation pipe handler becomes Alititude with rectangular set to false. Zallavo.FrmAddYuBiZiShp takes Alititude for the elevation point import. Passing the mode explicitly is better than leaning on the two-argument constructors, which default to Depth. The elevation handlers would quietly change behaviour if they used those defaults.

All three handlers I change still check that ds is connected first, and that stays as it is. The elevation handlers' OK paths still read rukuLayer, and the new forms set it only when the dialog ends with OK. I have not checked what the multi-hole handler does after OK. I need to confirm it uses only members the new form has, probably rukuLayer. I also need to check whether anything else in the file used Zallavo.Client, Zallavo.Client.BLL, Zallavo.Client.Model or Zallavo.UTIL.GEO before I drop those usings. Tests should import a small shapefile in each mode and check that the dataset is created with the right geometry. They should also check that a file with the wrong geometry type is rejected with a message and no layer is left on the globe.